The ghost-save cleanup still resets spectator and host sync state through opaque single-letter calls, `SpectatorSyncClient.A().B` and `HostSyncClient.A().a`. This makes the cleanup path hard to follow. It should reset state through the clearly named spectator projection and packet dispatching services, keeping the "ghost-save-cleanup" reason.

In `GhostPartyCleaner`, the cleanup clears `CoopSession.GhostHeroStringId`. When the session is a spectator it calls `SpectatorSyncClient.A().B("ghost-save-cleanup")`, and when it is the host it calls `HostSyncClient.A().a("ghost-save-cleanup")`. It then logs the stripped party, leader and roster-hero counts. The single-letter accessors and methods are unclear. The same pass across the codebase renames `fromConnectionId` to `peerId` on the SpNativeBattle handlers, so this is part of a naming cleanup.

I'll point the spectator branch at `Spectating.SpectatorProjectionService.Instance.Reset` and the host branch at `PacketDispatcher.GetInstance().Reset`. Both keep the same reason string, and the `IsSpectator`/`IsHost` guards stay as they are. Routing through a wrapper on the old clients would leave the opaque names in place, so I'll call the named services directly. I still need to confirm that each `Reset` clears the same state the old calls did. A test should run a ghost-save strip as host and as spectator and check that the corresponding service was reset with "ghost-save-cleanup".